The test that checks how replies from the device are read builds its reply frames with a private helper that lives only inside that test class. Any other test that needs a well-formed device reply (header, length, code, data and a matching checksum) has to copy that helper, and the copies can drift apart. I want one shared way for all the tests to build a reply frame, so every test makes frames the same way. The existing reply tests must keep passing with exactly the same frames and assertions.

Today BaseTests holds a private static Reply(byCode, params byte[] byData). It allocates 7 + byData.Length bytes, writes 0xAA and 0x32 into the first two, leaves bytes 2 and 3 at zero, puts the data length into byte 4 and the code into byte 5, and copies the data in from byte 6. It fills the last byte with new ReadData().GetCrc(frame), and at that point the last byte is still zero. The tests then hand these frames to data.GetData, or damage them on purpose first.

The problem is where the helper lives, not what it does. Because it is private to BaseTests, it can only be reused by copying, and a copied frame builder is exactly what lets two tests quietly disagree on the frame layout or on how the checksum is taken. I want to move it into a small shared static test class, which I'll call Frames, with a Make method that has the same signature. Every test class can then call it. It would also be possible to make Reply internal on BaseTests, but that ties other test classes to this one for something that is not about this test. A separate class with a neutral name is the cleaner home. The other test files should probably be checked for their own frame builders so they can use the shared one too. I won't assume they have any until I've looked.

The behaviour must stay byte-for-byte the same, or the tests here change meaning. The broken-frame case clones a frame and sets index 7 to 12, and still expects GetData to return false. That only holds if the checksum is taken the way it is now, with the last byte zero while GetCrc runs. So Make has to keep that order: build everything, then compute the CRC, then store it. The empty-frame case sets byte 4 to 0 and recomputes the checksum itself with data.GetCrc. It relies on the data still sitting at byte 6 onward and on the CRC being the final byte, so the layout of 7 + n bytes cannot change.

There are a few edge cases. A call with no data bytes gives a 7-byte frame with length 0, and that must still work. The length is stored as a single byte, so very long data would wrap around. No test uses that, and I'll keep the cast as it is rather than add checks that change behaviour. Bytes 2 and 3, the latter holding the counter, stay zero, as they are now.

In BaseTests itself the work is mechanical: delete Reply and point every call at Frames.Make. That covers the 0x9F info replies with counters 24, 12 and 30, the 0x82 AES acknowledgements, and the device-type cases with 0x87, 0x0D and 0x80. No assertion changes. There is a similar tidy-up going on in the form code, where the repeated try/catch around file saving and opening is being moved into one place. That is a separate change, and nothing in these tests depends on it.

The tests to rely on are the ones already here. They must pass unchanged after the switch, because that shows the shared builder makes the same frames. It would also be worth pinning the builder down directly. Make(0x82, 0) should give an 8-byte frame that starts with 0xAA, 0x32, has length 1 at byte 4 and code 0x82 at byte 5, and ends in a checksum that GetData accepts. That way a later edit to the shared helper breaks a test about the helper, and not some distant reply test.